The animation action types this code relies on now live under the BRITEVEX namespace rather than SM. The reels jackpot feature builder still wraps its text actions (animated prize pool, set text, reset text) in a lazy action from the old SM location. Callers across the slots codebase are moving to BRITEVEX.AnimationActions, and this builder should follow. The aim is for the jackpot text to keep building and behaving exactly as it does today, with no remaining dependency on the SM copy of the lazy wrapper.

Right now GetAnimateTextAction, GetSetTextAction and GetSetResetedTextAction each return an SM.AnimationActions.GCFriendlyLazyAction. Its factory lambda builds either an AnimateTextProgressAction (previous to current prize pool over _animationDuration) or a ChangeTextAction that sets the comma-separated current or reset prize pool. The lazy wrapper defers building the inner action until it runs. That matters here because the lambdas read dto.GetCurrentPrizePool and GetResetedPrizePool when the action plays, not when the builder runs. I need to keep that deferral.

Other files in this move switch their using directives from SM.AnimationActions to BRITEVEX.AnimationActions, and fully qualified references like QuickSeriesAction and GCFriendlyLazyAction become BRITEVEX-qualified. This builder uses fully qualified names, so I only change the three GCFriendlyLazyAction references to BRITEVEX.AnimationActions. A using directive would be less consistent with the qualified style already in this file.

The inner AnimateTextProgressAction and ChangeTextAction stay under SM.AnimationActions.Text. Other callers also keep some SM.AnimationActions sub-namespaces, such as Sounds, and I don't know yet whether the text actions have moved. I leave them as they are, and I still need to confirm the BRITEVEX lazy action accepts a factory returning them as AbstractIntervalAction. GetUpdateTextAction and any subclasses that override these virtual methods also need a check for remaining SM references. A test should pin that each method returns a lazy action whose inner action is built only on start, and that it shows the expected prize-pool text.